Text passed through WrapNormal ends up with unbalanced markup: it gets two Normal tags and no matching opening tag. Every wrapper should leave tags balanced, so normal-coloured text should render without stray tags that break surrounding formatting.

The colour wrappers WrapPlayer, WrapTitle and WrapEnemy each put their colour tag in front of the text and Normal after it. So Normal is probably the closing or reset tag that ends a colour run. WrapNormal wraps the text in Normal on both sides. That gives two closing tags with nothing to close, which contradicts the doc comment's promise of balanced tags. It probably also cuts short any enclosing colour the text sits inside.

Normal text needs no colour of its own, so the simplest correct behaviour is to return the text without any tags. I considered adding a dedicated opening tag for normal colour, but no such constant sits beside the others, and adding one would only produce markup that does nothing. I will keep the string.Format shape for consistency with the siblings. A side effect is that a null argument comes back as an empty string. I will also update the comment to say that WrapNormal adds no tags.

A test should check two things. First, WrapNormal returns its input unchanged. Second, WrapNormal nested inside another wrapper leaves exactly one opening tag and one Normal.